The test field scene has no portal, so a player cannot walk up to one and open the teleportation window. That means the map-selection flow cannot be exercised at all: only unlocked maps should be selectable, and picking one should change scene. The field needs a portal the player can reach.

Today Field builds a GameInfo with the player's start point, a monster area and a DefensePoints parent with North and South children. It then builds the PlayerController with the main camera. Nothing in the field carries a Portal component, so the teleportation window has nothing to trigger it.

I'll add a "Portal" point under the GameInfo transform at (10, 0, 0) and attach Portal to it. I'm reusing the existing Point helper rather than hand-building a GameObject, to match how the other markers are made. The portal probably relies on proximity or a trigger to open WindowKey.Teleportation, so I need to check how it detects the player. The test should place the player close beside it, at (10, 0, 0.5), and wait for the window, allowing up to 60 for it to appear. With StageIndex set to 1, it should check that Map0 is enabled and Map1 shows its Disable mask. Clicking Map1 should leave the scene as Castle, and clicking Map0 should switch to MeadowOfWind_Infested. The class summary also needs to mention the portal.